Resolving a case reference depends on the window-level reference picker, project and revision snapshot. Reference lookups started from a specific reference dialog therefore use the wrong selection and snapshot. Resolution should use the dialog the user is working in, meaning its chosen reference, project and revision.

Right now ResolveCaseReferenceAsync gets its reference from referencePickerControl.ParsedReference(). It sends the window's project field and the window's snapshot?.Revision to ReferenceRequest. The window snapshot is shared with the revision dialog, and ShowRevisionAsync resets it to null on each opening. So a reference dialog resolving against it can send a stale or missing revision. It can also send a project that differs from the dialog's filter.

I'll pass the ReferenceDialog in as a parameter. The method will read references.SelectedReference(), references.filterState.project and references.snapshot?.Revision. I prefer this over refreshing the window fields before each call, because those fields are shared with other dialogs. The null case is unchanged: with no selected reference, the method still returns null and sends no request. Every caller needs updating to pass its dialog. A test should check that the revision and project sent come from the dialog's own state, and that no request is made when nothing is selected.